The two FireError tests for GeneralServerEventsListener repeat the same setup. The case without an error never checks which tag is raised, and it reuses the tag from the other test. One test should cover both cases, check the tag each time, and fire twice on a single listener.

Today FireError_RaisesFailedStatusCarryingTheError subscribes to ErrorEvent and probably records both the tag and the status. It fires "TT-100" with an error, then checks the tag, OperationStatus.Failed, and that the error is the same instance. FireError_WithoutError_StillRaisesFailedStatus builds a new listener, records only the status, and fires "TT-100" with null. It checks only Failed and a null Error. So that case never pins the tag, though on its fresh listener there was no stale raise to mistake for a fresh one.

I'll fold the null case into the first test and rename it FireError_RaisesFailedStatusCarryingTheError_EvenWithoutError. After the existing checks it fires again on the same listener with "TT-101" and null. Using a distinct tag matters. Asserting "TT-101" together with a Failed status and a null Error shows that a second fire really raised a new status. It also shows the subscription survives more than one fire, which two separate listeners could never show. No production code changes for this. It matches how the other client tests are being narrowed to behaviour a caller can see.